The TimeSpan truncation extensions in DorroRio.Extensions hard-code tick counts as bare literals, with comments explaining how to count the zeros. That is hard to read and easy to get wrong. They should state the per-second and per-minute tick sizes self-evidently, with behaviour unchanged.

Both truncation helpers read value.Ticks and subtract the remainder modulo a unit size, so whatever is below that unit is dropped. The units are written as raw literals, 10000000 and 600000000. The trailing comments exist only to help a reader count the zeros, and the second comment is garbled. A single missing or extra zero would compile fine and silently truncate at the wrong granularity. The framework already exposes TimeSpan.TicksPerSecond and TimeSpan.TicksPerMinute, which are exactly these values. Using them makes the intent obvious and lets me drop the zero-counting comments. I keep the comments above each return that give the tick counts and the examples.

Defining my own constants or a shared helper would just duplicate what TimeSpan provides. The values are identical, so behaviour does not change. Negative spans still truncate toward zero because C#'s % keeps the dividend's sign. A test should pin that down with 2 min 30 s giving 2 min, -1.5 s giving -1 s, and exact multiples coming back unchanged.